Several SQL Server feature-class operations misbehave. Tables without a spatial reference ID (SRID 0) fail when their extent is computed or a feature class is created. Projected extents are silently ignored. A null data-source schema breaks registration. One operation commits its work and still reports failure. Transactions the code opens itself are left dangling after a commit or an early exit. Geometry constraints get malformed names when the geometry column name arrives already bracket-quoted. All of these should work: unknown SRIDs handled, correct success results, clean transaction state and valid constraint names.

The extent lookup builds an envelope with `SpatialReferenceBuilder.CreateSpatialReference(tableInfo.Srid)` whatever the SRID is. The creation path does the same when it builds `spatRef`. For a table registered with SRID 0 that call probably throws or yields nothing usable. For the extent I still want a real envelope, so I give it an unknown coordinate system when `Srid` is not positive. I build it through `CIMGeomertyHelper.ToCoreSpatialReference` with `UnknownCoordinateSystem`; the helper's spelling is odd but that is its name. In creation I let `spatRef` be null instead. The existing `spatRef?.IsEqual(...) == false` check already skips projection when it is null, so no extra branching is needed there.

That projection branch has its own bug. `GeometryEngine.Instance.Project` returns a new geometry rather than changing its argument. The current code throws the result away, so the envelope keeps its source coordinates while the comment says the bounds should match the stored geometry. I assign the result back to `envelope`, cast to `Envelope`.

Transaction handling is inconsistent across methods. One method commits when `newTransaction` is set but leaves `_dbTransaction` pointing at a finished transaction. Another method already clears it after committing. Later calls probably test `_dbTransaction` to decide whether they own a transaction, so a stale reference would make them attach commands to a dead transaction. I null it after commit, matching the other method. In the registration method, the success block returns true from inside a scope. If that block is skipped, execution falls out with a transaction it started still open. I roll it back and clear the field, but only when `newTransaction` is true, so a caller's transaction stays theirs. A third method commits and clears the transaction and then falls through, probably to a false return at the end. It needs an explicit `return true` right after the commit block.

Registration also passes `tableInfo.DataSourceSchema` straight into a `SqlParameter`. A null value there means "parameter not supplied" to SqlClient, so the insert fails whenever no schema is set. The editing-group parameter right above already maps null to `DBNull.Value`, and I do the same for the schema. The other parameters, such as `DataSource`, may need the same treatment; I'll check whether they can be null.

The check constraints are named by pasting `tableInfo.GeometryColumn` into a pattern like "geotype_{0}]", which sits inside a bracketed identifier. If the column name arrives already quoted, as `QuoteIdentifier` is clearly prepared to handle, the name gains a stray bracket and the DDL breaks or produces a bad name. I pass the name through `UnquoteIdentifier` for the name part and keep `QuoteIdentifier` for the expression. This applies to the Point, Multipoint, line, polygon and dims constraints. I need to confirm `UnquoteIdentifier` is available on this class and treats an unquoted name as a no-op. If the M constraint below also embeds the column name, it wants the same fix.

Tests should pin down several cases. The extent of an SRID-0 table comes back with an unknown spatial reference. Creating a feature class from a source in a different projection stores bounds in the target SRID, and creating one with SRID 0 works. Registration with a null schema succeeds. The method that commits returns true. `_dbTransaction` is null after each self-started transaction, whether it ends in commit or in early exit. A caller-held transaction is never committed or rolled back by these methods. Quoted and unquoted geometry column names produce the same valid constraint names.